The test projects keep per-class xUnit collections ("Program data", "Culture") to stop tests that touch A.D or switch the default culture from running in parallel. The assembly already turns off test parallelization, so these collections are redundant bookkeeping. I want them gone, with the shared-state reasons documented in one place.

Right now ProgramData is a collection definition with DisableParallelization and a Name constant, and ProjectStoreTests joins that collection. Another test file defines a "Culture" collection for PositioningDeviceCultureTests, because that class switches the default culture of every thread. The assembly-level CollectionBehavior attribute already sets DisableTestParallelization to True, though. So every test class in that assembly already runs one after another, and these collections add nothing. They also suggest, wrongly, that other classes could run in parallel. I'll probably check whether the other sensor-service test assembly has the same attribute.

I'll delete the collection definitions and attributes. ProgramData stays as a plain helper class, keeping its store-opening method, but it loses the Name constant. Any remaining users of ProgramData.Name still need a check. I'll widen the assembly-level comment to name all three shared states: the SM_* lists and DS.*, A.D, and the threads' default culture. There is no new behaviour to test. The existing tests should keep passing when the suite runs serially.